When a download breaks off partway through, the download helper returns false but leaves the half-written file open, along with the response, so the file stays locked until garbage collection. Also, when the asynchronous download finishes but its target cannot be replaced (for example, a folder sits at that path), the error escapes instead of the callback being told the download failed. Both cases should fail cleanly and keep the process running.

In HttpDownload the response stream and the file stream created by File.Create are closed by hand, after the copy loop, and the response is never closed. If stream.Read throws mid-transfer, the catch returns false, but nothing closes those objects. The open handle on the target file lingers. The fix I want is to wrap the response, the stream and the file stream in using blocks so they are released on every path. While I'm here, a bare file name gives an empty Path.GetDirectoryName, and CreateDirectory on that throws, so that case should skip folder creation. In AsyncHttpDownloadDo, File.Delete and File.Move run unguarded after a successful fetch. When the target is a directory, the exception travels out through EndInvoke rather than reaching the callback. Catching it there and setting bSuccess to false lets the callback hear of the failure. The comment near EndInvoke should then stop naming File.Move as an example.

Two tests pin this down. First, a directory at the target path makes the async download report false. Second, a local TcpListener promises a Content-Length of 100000, sends only 5000 bytes and closes. HttpDownload must return false, and no entry under /proc/self/fd may resolve through readlink to the target file. That check probably only works on Linux.